The XML docs on the Mass conversion helpers are wrong. ConvertFrom's parameter is named systemMass and its doc claims it returns user units, and ConvertTo's doc claims it returns system units. The class summary even admits the comments have the directions backwards. Anyone reading the API gets the direction of conversion wrong. The docs and parameter names should say which side is user units and which is system units.

Today Mass.ConvertTo multiplies its input by units.MassFactor and Mass.ConvertFrom divides by it, which matches the Length helpers. The docs contradict this. ConvertFrom names its argument systemMass and says it returns user units, and ConvertTo says it returns system units. Rather than fix them, the class summary just warns that they are backwards. The arithmetic is already right, so I won't touch behaviour. I'll rename ConvertFrom's parameter to unitsMass, swap the <returns> text on both methods, and rewrite the summary to state the directions plainly. Renaming a parameter only matters to callers that pass it by name; I still need to check for any that use systemMass:.

The same inverted <returns> pattern sits on the Length ConvertTo/ConvertFrom overloads, so I'll correct those together for consistency. A test pinning ConvertFrom(ConvertTo(x, units), units) ≈ x with a non-unit MassFactor would lock the directions in.